Three things break in play today. A level with no pre-level menu and no win/fail view of its own never reaches a usable score screen after it ends: Replay and Next should become clickable, and no flashing score should appear. The hub's random computer chatter will not start again once its object has been switched off and back on. And when a full-screen fade is started from another fade's completion callback, the new fade's own callback can get lost, so follow-up work never runs. All three should just work, because levels, menus and transitions chain these steps routinely.

The random chatter keeps a handle, activeProcess, to its running loop and clears it only through StopRandom. When Unity deactivates the GameObject the coroutine dies, but the handle stays set. StartRandom then probably sees a non-null handle, assumes the loop is still running and does nothing, so the chatter stays silent after the object comes back. I want OnDisable to clear the handle, but only when the object is no longer active in the hierarchy. If someone just disables the component, Unity keeps the coroutine running, and dropping the handle then would allow a second loop. Doing the same check inside StartRandom would spread the lifecycle logic around, so tying it to the event that actually kills the coroutine seems cleaner.

For the fader, my guess is that FullScreenFader clears its stored callback after invoking it. If the callback starts a FadeIn that stores a fresh callback, that clear wipes the new one. The fix is likely to take the pending callback into a local and reset the field before invoking it. I still need to check the fader's code to confirm this. The score-screen case needs a look at the game-end flow, to see why a game without its own view stalls instead of falling through to the shared score screen.

In this file, the score-screen test maps the BelraRex scene slot to the test's Build, so the test's game acts as the hub at game index 0 with no pre-level menu and no win/fail view. It ends the game as a win with 80 and waits 3.5 seconds. It then asserts that ReplayButton and NextButton are interactable and that FlashScore is absent.

The chatter test toggles HubSounds off and on and stops both ComputerBeep and ComputerChirp, so a leftover sound cannot mask the failure. It then calls StartRandom and expects one of them to be playing. The fade test resets the engine, uses a 0.2 second duration, chains a FadeIn from the FadeOut callback, runs for a second, and expects the inner callback to have fired and Fading to be false. The related button-set and gaze-menu fixes get their own tests elsewhere.